When someone sends an adjustment request with an attachment, the request record currently holds the picture as a base64 data URI. The attachment should instead go to file storage, and the request should keep a URL from which the original bytes can be downloaded. This keeps request records small and lets other clients fetch the file like any other upload. The test for the adjustment flow needs to check this through download: fetching the stored URL should return exactly the bytes that were attached.

Right now the adjustment-request test finds the new record by filtering the store for a matching date and userId, then expects attachmentUrl to equal the literal data:image/jpeg;base64,AQIDBA==. That expectation only holds while the submit path inlines the file into the record. Once the attachment is uploaded to storage, the URL will be whatever the storage layer returns, so comparing against a string no longer makes sense. The thing worth checking is that following the URL gives back the bytes 1, 2, 3, 4.

The test becomes async so it can download with an HttpClient and compare the byte array. I could have kept the Assert.Single filter, but a count taken before the tap is stricter. I read the number of adjustmentRequests items on entering the request page, then after sending I expect exactly one more and take the last one. That catches a double submit, and it also catches a record stored with the wrong user or date, because I check userId, userName and date together as one tuple. This probably assumes the store appends new items at the end, which I should confirm.

Outside this test, the send handler probably has to upload the attachment through the app's storage service and write the returned URL into attachmentUrl. The test fixture's storage must serve real HTTP URLs that a plain HttpClient can reach, and that needs a look. The remaining assertions about status, type, before/after points, totalMinutes and returning to DayDetailPage stay the same.